The helpers that build a fake MSVC std::string and a fake text layout for the native-menu tests live as internal statics on the battle menu test class. Other suites, such as the battle events tests, reach into that class and call them there. This couples unrelated test classes and makes the helpers hard to find. It also means every new test that needs a string or a layout has to know which test class happens to own them. The same builders should be available wherever the native test memory fixture is, and callable directly on it.

Right now BattleMenuTests has two internal static helpers that take a Native instance. StdString writes an MSVC-style std::string at an address. If the text is 15 bytes or fewer it copies the bytes inline; if it is longer it stores a pointer from n.String. In both cases it puts the length at offset 16 and the capacity, at least 15, at offset 24. Layout allocates a layout, a link, a definition, a layer and a node array. It sets the ready byte at 68 and wires up the pointer chain. For each text it builds a visible widget carrying the string at +144 and records the NativeMenuText.NodeId of the node name next to the widget pointer. BattleEventsTests calls both helpers as BattleMenuTests.Layout(_n, …) and BattleMenuTests.StdString(_n, …). Those helpers only ever work against a Native, so that is the type they belong to.

I'm moving both onto Native as instance methods, so callers write _n.Layout(...) and _n.StdString(...). I could leave them static on a separate shared helper class instead. But they already need Native's allocation methods (Block, String, Vector) and its Set, and having them as instance methods means callers stop passing the fixture around. Native itself probably lives in another file that I still need to edit. That edit has to keep the behaviour exactly: the 15-byte inline threshold, the Math.Max(15, length) capacity, the node array of at least 16 bytes, and every offset. The layout tests depend on them.

In BattleMenuTests I'm keeping the private Layout(params (string, string)[]) wrapper, now delegating to _n.Layout, so that Parts and the other local callers are untouched. The inline StdString call for the party cell name at cell + 0x90 becomes _n.StdString. In BattleEventsTests the Show helper, the window setup at window + 136 and the turn record at record + 8 all switch to the fixture methods. I should also search for any remaining BattleMenuTests.Layout or BattleMenuTests.StdString references in other test files.

This is a pure refactor, so the existing suites are the check. The BattleMenuTests and BattleEventsTests cases that read "Testmon", "Foe" and the system-message layout should pass unchanged, with both the short inline path and the pointer path still covered.